The commands behind the licence gate (Cut, Clipping regions, Classes) have no tests yet. Each new test needs the same setup: a saved document whose active 3D view renders a small cloud, and a check of which points that render actually draws. That setup should be written once, not repeated in each test.

The test host already has helpers for building a saved document (NewSavedDocument), making a cloud (MakeCloud), adding it (AddCloud) and attaching a render to a view (AddRender). Each new test for Cut, Classes and Clipping regions would repeat that chain and cast ConstObject to PointCloudObject. I am putting it in one method on the host that returns a tuple of document, operation, point cloud and render, so a test can deconstruct only the parts it uses. It takes the active view, cast to View3D, because the commands act on the active view.

To see what a render draws, I use its own ExportPointsToFile into the host's Folder and read the lines back. If the export returns false, I return an empty array, so "nothing visible" reads as empty rather than as a missing file. The file name is fixed, so each call overwrites the last. Tests should compare the exact point lines: after a section keeps one side, after classes are hidden, and after Cancel restores every point.